The codebase is full of casts that change nothing: string constants cast to string, ints cast to float or double when the other operand already forces that conversion, a literal zero cast to an enum, and base-class properties cast back to the declared return type. In this file that affects border-side string building, percentage width and height sizing, border-side flag conversion and an equality helper. The noise hides the casts that do matter and trips analyzer warnings. Remove the redundant casts without changing any result, rounding or comparison behaviour.

In this file the border-sides-to-string routine casts VALUE_NONE, VALUE_ALL, VALUE_TOP, VALUE_RIGHT, VALUE_BOTTOM and VALUE_LEFT to string before assigning or appending them. If those constants are already typed as string, and they probably are, the casts do nothing. I'll confirm their declared type first. The size calculation multiplies percWidthBase and percHeightBase, after an explicit float cast, by this.width.Value / 100.0f and this.height.Value / 100.0f. The 100.0f literal already makes the right-hand side float. C# promotes an integral left operand to float in the multiplication anyway, so the product and the final (int) truncation stay the same. ToBorder3DSide starts from (Flags)0, and a literal 0 converts implicitly to any enum, so plain 0 gives the same value.

The one place that needs care is the equality helper. It starts with (object)a == (object)b, and its comment says this is a reference check so that two nulls, or the shared Auto instance, compare equal without reading fields. Dropping the object casts only keeps that meaning if the operand type does not overload ==. If it does overload ==, and especially if this helper is the body of that operator, then a == b calls the overload and can recurse, so the casts are not redundant. I need to check how the type declares its operators before touching that line. If an overload exists, I keep the casts or switch to ReferenceEquals.

I'm doing this as a mechanical sweep across the project instead of suppressing the analyzer rule. Suppressing the rule would leave the noise in place. The same kinds of casts appear elsewhere: aspect-ratio and scale divisions where one operand is still cast to double or float, Rect construction from int coordinates, a Row property returning base.Row, and Border3DSide zero returns. In each of these I keep the single cast that picks floating-point division. Dropping both would turn a division into integer division and change the scaling. I also keep any cast that narrows, since the (int) cast in a Translate call only stays removable where the value it wraps is already an int.

Tests should pin down the border-sides string for None, All and mixed flags, including the space-separated order top, right, bottom, left. They should cover percentage sizing, for example 25% of 80 still giving 20 and a zero base leaving the size unspecified. ToBorder3DSide should still return no flags for None. For the equality helper, tests should check that two nulls are equal, that null against a non-null instance is not, and that Auto compares equal to itself without recursing.